The trace element code no longer lines up with the types it depends on. It still reads and writes the measure state's stored update counter under an old member name. It also compares the cursor's trace and trigger states against trace-manager constants through holders the global context is moving away from. The code should use the current names everywhere, including its comments, so the element builds again. Change detection, trigger sampling and redraw decisions must behave exactly as before, and the stored counter must stay consistent with the other trace code that shares it.

Several methods in this class depend on one stored checksum, kept in the measure state. The readiness check builds `counter` from `GetUpdateCounter` and masks it to 0..4294967295. It reports a change when that value differs from `measureState.agu`, or when `IsDirty` is set and the hover X differs from `defaultPoint.X`. At the end it writes the masked counter back into `measureState.agu`. The companion code in the other trace file uses the same field the same way: it compares through `HasStateChanged` and then stores the masked value. The state checks compare `CursorState.TraceState` against `context.Cmptracemgr.Tgk.tgp` and `CursorState.TriggerState` against `context.Cmptracemgr.Tgq.tgu`. These checks appear in the snapshot change test, in `HasTraceChanged`, and in the sampling routine, which sets `triggered` right after the njp call and before `syc` overwrites `CursorState`.

The problem is naming, not logic. The measure state's counter field is now `Timestamp`. The global context's cmptracemgr section is getting two new members, `Aib` and `Aic`, next to `TraceLevels` and `TraceCategories`. Those are where the trace-state and trigger-state constants should be read from. So every `measureState.agu` becomes `measureState.Timestamp`. `Tgk.tgp` becomes `Aib.ipv`, and `Tgq.tgu` becomes `Aic.ipz`. The comments that quote these names change too, so they keep describing the code accurately.

I could add a forwarding `agu` accessor on the measure state, or keep reading through `Tgk`/`Tgq` beside the new holders. I'd rather not. Two names for one stored counter invite one writer using the old name while the reader uses the new one. Two sources for the same state constants can drift apart without anyone noticing. A straight rename keeps one name per value.

The one thing I can't take on trust is equivalence. `Aib.ipv` must match exactly the trace state that `Tgk.tgp` matched, and `Aic.ipz` the trigger state of `Tgq.tgu`. If either maps to a different value, `HasTraceChanged` and the snapshot test silently change behaviour, and `triggered` flips during sampling. That mapping still needs a look where the constants are defined. Everything else stays as it is. The `(uint)` cast and the 4294967295 mask stay, so a base counter of -1 still compares as 4294967295. `SyncMode` handling, the `IsRepeated` fallback and the `CallState != 2` rule are untouched. `element.agu` belongs to a different structure and keeps its name. The comment in the per-element method should still contrast `element.agu` with the measure state's field, now called `Timestamp`.

The other trace file has to move in the same step. It both reads and writes the measure state's counter. If it kept `agu` while this file used `Timestamp`, or the reverse, the build would fail, and a partial fix could leave the two paths storing into different places. The rest of the project should also be searched for remaining `measureState.agu`, `Tgk.tgp` and `Tgq.tgu` references.

A test should pin several behaviours. `HasTraceChanged` returns true when `TraceState` equals `Aib.ipv`, and true when `TriggerState` equals `Aic.ipz`. It returns false when neither matches and at least one snapshot has `IsRepeated` set. For the readiness path, a first call stores the masked counter in `measureState.Timestamp`. A second call with an unchanged counter and no dirty hover move reports no change, and a changed counter reports one. It is also worth checking that a base counter of -1 round-trips as 4294967295. Finally, `triggered` should reflect the trigger state captured before `syc` runs.